There is no test covering how a card selection that carries targets is serialized for the server. The outgoing message needs to keep its name, its counter, and every target response in order, each one identifiable by type, so a serializer regression doesn't silently break play.

The existing tests in this class exercise stack behaviour, for example that a stack stays at Stacks[0] and counts 2, but nothing checks the JSON that Outgoing.SelectionWithTargets produces. Target responses are a polymorphic array of TargetResponse subtypes, which makes them the risky part. If the serializer drops the type name, the entries can't be told apart on the other side. If it reorders them, they stop matching the card's targets. I'd rather pin the wire shape directly than go through a round trip, so I'll serialize with JSON.ToJSON and inspect the result as a JObject.

The test should build one EntityListTargetResponse and one IntTargetResponse with amount 3, plus counter 7. It should then assert the top-level name "SelectionWithTargets", value.counter, the first response's name, and the second response's amount. Checking the indices asserts order without overspecifying other fields. The second argument to ToJSON is passed as false. What that flag controls is probably worth confirming, because it likely affects the shape the server sees.